The certificate and key-export code is hard to read and review. Many of the helpers it calls have meaningless names: the one that turns an exception into message text, the one that gives a big integer's bytes, the line-wrapping base64 encoder's setup and encode calls, a file's name getter, a text buffer's byte append, and a certificate's enable flag. Anyone checking CSR parsing, RSA/DSA PEM export or PPK generation has to look up each helper to see what it does. These should carry names that say what they do. Behaviour, output bytes and error text must not change.

Today CertificateBuilder reads well on its own, but the helpers it calls do not. The CSR error paths build their text as "Failed to ... (Error: " + PdfException._3xf(ex) + ")". The RSA and DSA export paths fill RSAParameters and DSAParameters through rsaKey.Modulus._F5c() and its like. The PPK writer drives a DigestWriter with _CBH, _EfD(1), _1mB(64), _Vmd(2) and then _fre(). The intent has to be guessed from the comments next to them, such as "base64-encoded at 64 characters per line". The CSR import sets result.GetCertificate()._K8A(true). The file-read error uses file._iJc().

There is no bug here. The problem is that names carry no meaning, so a reader cannot tell whether a call is right just by looking at it. I want each of these members to say what it does. That means PdfException.GetMessage, BigNumber.ToByteArrayUnsigned, GetName on the file object, SetIsEnabled on the certificate, AppendBytes on the text buffer, and, on DigestWriter, SetInput, SetFormat, SetLineLength, SetLineBreak and Encode. I'll leave the other opaque members this file uses for now, such as _92G, _Ulg, _UDD, _SuB and the StringUtil helpers. Their meaning is less clear from the call sites, and naming them wrongly would be worse than leaving them.

I could add well-named wrappers and keep the old members, or just comment the call sites. Wrappers would double the API, and old and new names would mix from then on. Comments help one place and do nothing for the next caller. So I'll rename the members where they are declared and update every caller. These helpers are shared widely. The same calls show up in the OpenSSH export, in the key loading in LoadKeyFromParts, in the PKCS#8 building, in the proxy authorization header and in the multipart boundary generator. All of those have to move in the same step, or the build breaks. BlowfishCipher._mnb and BCryptNative2._ziE are worth naming in the same pass while I'm in those files.

There are a few edge cases. DigestWriter already has a one-argument SetInput. Calling the three-argument (buffer, offset, length) form SetInput makes it an overload, so I need to check that no call site becomes ambiguous. GetMessage on PdfException is static and takes an exception. I have to make sure it doesn't clash with or hide anything Exception already provides, and that it still returns the same text as before. The name ToByteArrayUnsigned makes a promise, since RSAParameters and DSAParameters expect unsigned big-endian magnitudes. Before I settle on it, I'll confirm that the method really drops any leading sign byte. If it doesn't, the name would mislead.

All of this should change no behaviour. The null checks in front of each big-integer conversion stay as they are. The PPK encoder settings stay the same values: format 1, 64-character lines, line-break mode 2. The trimming of a trailing CRLF stays. The error codes 305, 303, 283 and 271 and their message prefixes are untouched. The only risk is a rename that lands on the wrong member, especially among the DigestWriter setters, whose argument values look alike.

Tests should pin down that the output is exactly the same as before. A PPK export of a fixed RSA key, with and without a password, should produce the same text, including line wrapping and the MAC. RSA and DSA traditional PEM exports of a known key should match byte for byte. Importing a bad CSR should still raise the same error codes with the same message wording. A certificate built from a valid CSR should still come out enabled. The proxy authorization value and the boundary prefix should still encode the same way.